Bulk status actions on the channel item page sometimes record the wrong status, or fail, when an item's status is changed through the default branch. The stored status code and the operator name and date fields should match the command that was actually dispatched.

In the default branch of the switch, the code splits btn.ID on '_' a second time into opOrder. It uses opOrder[0] as the StatusCode and opOrder[1] as the suffix for the opUserName and opDate columns, then calls dao.UpdateMetaData for each id in metaDataIds. The method probably already parses the command into ids and command before the switch. If so, this branch re-derives the same information from the button's ID by a separate route. When the control that raised the event is not named in that "status_order" form, or btn does not refer to the expected control, the update writes an unrelated StatusCode and column suffix, or the read of opOrder[1] fails.

I'll drop opOrder and build the SortedList from the values the switch already dispatched on: ids[1] for the column suffix and command for StatusCode. That keeps one source of truth and needs no extra parsing. I still need to check that ids always has a second element wherever this branch is reached, because a command with no '_' would fail at ids[1]. A test should trigger a non-special command and check that StatusCode equals that command, and that opUserName and opDate for the matching suffix are set on every selected item.